The only language test today switches the process-wide language to English and checks a few hand-picked texts. That forces it to run alone, and it says nothing about whether the English and Chinese tables still match. When someone adds a text to one table and forgets the other, users of that language quietly see Malay. A translation that drops or mangles a placeholder breaks formatting at run time. I want a test that catches both kinds of drift across every entry, without touching the shared language state.

LanguageTests holds one fact, ChangeSwitchesToTheEnglishTableAtOnce. It calls L.Change("en"), asserts a couple of L.T and L.F results, and restores the old code in a finally block. Because L.Change is process-wide, the class needs its own non-parallel collection. Even so it only spot-checks three strings. The real risk is tables drifting apart as texts are added. The keys the code passes to L.T and L.F can't be listed at run time, so I can't check the tables against the code. What I can do is hold the tables against each other and against their own keys.

I'll replace the fact instead of adding beside it. The new check reads the en and zh tables the way L probably does, as the embedded resources SelteVik.Languages.{code}.json on typeof(L).Assembly, and deserializes each into a string dictionary. It asserts the resource stream isn't null so a renamed resource fails clearly. Since it never calls L.Change, the collection attribute and the parallelization opt-out can go. For placeholders I pull out every {digit…} token, including format specifiers like {0:N2}, sort them ordinally and join them. A translation may reorder placeholders, but it must keep the same multiset. A value that loses one, or adds {1} where the key has only {0}, then shows up as a mismatch. I also compare key sets both ways and report "zh lacks X" or "en lacks X".

Collecting every offender into Assert.Empty, rather than failing on the first, gives a full list in one run. The table and key sit in each message, so fixing translations stays quick.